Two private static counter properties in this utility class, m_BackupListCurrentCount and m_DownloadFileCurrentCount, appear to be leftovers that nothing uses. They add locking boilerplate and noise. I want them gone so the class exposes only the counters it really needs, with no change in behaviour.

Right now the class wraps several static backing fields in properties whose getters and setters each take _lockFor_Count. Two of these, m_BackupListCurrentCount over _BackupListCurrentCount and m_DownloadFileCurrentCount over _DownloadFileCurrentCount, are private. Since they are private, any callers would have to be inside this class. I still need to check the rest of the file for references before deleting them. If they are unused, they only add clutter. The public m_DownloadFileTotalCount stays as it is, because other code may depend on it.

I am removing just the two private properties. I am leaving the backing fields and the lock object alone, because other code in the class may still touch them directly. Whether _BackupListCurrentCount and _DownloadFileCurrentCount become dead as well is worth a separate look. No behaviour should change. The build passing is the real check here, because it confirms nothing in the class still refers to the removed names.